Under Mono, saving printer settings to XML fails because the duplex setting comes back as an undefined value. When saving does succeed, the saved file grows every time it is loaded and saved again, because the lists of paper sizes, paper sources and resolutions pile up. Printer settings should save cleanly and stay stable across repeated load/save cycles.

CsPrinterSettings derives from PrinterSettings. FrmPrintDialog saves and loads it with a plain XmlSerializer built for that type. On Mono, Duplex starts at 0, which is not a member of the Duplex enum, so serialization throws. The serializer also writes out the PaperSizes, PaperSources and PrinterResolutions collections. On reading, Mono appends those entries to the lists the printer already reports, so they keep growing. I will add a constructor that resets Duplex to Duplex.Default whenever Enum.IsDefined says the current value is invalid. This leaves any valid value alone.

For the lists, I cannot put attributes on the framework base class. So I will build XmlAttributeOverrides that set XmlIgnore on those three PrinterSettings members. A serializer built with overrides generates a new assembly on each construction, so I will cache it in a shared field and expose it through a Serializer function. Both the save and load paths in FrmPrintDialog then need to call it. A test should round-trip settings twice, check that the list counts stay the same, and check that Duplex is valid.